The ADSE file screen in the salaries area can load a month's file, but most of what a user needs to work on it is missing. It does not show totals by funding source (111, 123, 242) or compare them with the ADSE deductions in the saved salaries. Lines cannot be opened, edited or added by hand, nothing can be deleted, and the file cannot be rebuilt. Changing the year or month does not reload anything. Users need all of this to check and correct the file before they export it.

The class is partial, and the part in this file stops after the routine that fills and shows the listing dialog. The file data sits in `FichADSE`, with its lines in `FicheiroADSE_Valores`. The new `ADSEService` either loads the saved file for the month or builds one from the salaries' ADSE deductions. Nothing in this part turns those lines into grid rows or totals, answers clicks on the grid, or reacts when `cmbAno` or `cmbMes` change. The screen is therefore a shell over a service that already does the work.

For the totals I sum each per-source value (remuneration, deduction and contribution for 111, 123 and 242) and each final value over the lines. I round with `UtilService.Arredonda` and format with `Utils.FormatarTexto2CasaDecimais`. A small local lambda keeps the twelve assignments readable. Each final total turns red when any line's three source values, rounded to 2 places, do not add up to that line's final value. This flags manual edits that broke the split. I could check only the grand totals, but a per-line mismatch can cancel out in the sum.

The check against the payroll is the main reason for the screen. For each funding source I ask `ServicoADSE.DaValorTotalDescontosADSE` for the salaries' ADSE deductions of the school, year and month. The source codes come from `FFService.GetFF_111`, `FFService.GetFF_123` and `UtilVencimentosService.GetFF242`, the same calls the export uses. That keeps both views in step. The difference is the sum of the lines' `Desconto_Final` minus the three payroll totals, rounded. It turns red when it is not zero. The routine does nothing if either combo has no selection.

The grid is filled from the line list with optional filters: a process number, or a funding source looked up through `DictFF`. Each row keeps its line in `Tag`. A single click raises `PessoalSelecionadoChanged` with the worker's key. A double click opens `JADSE` on the line with the year, month and file key, and locks it when `BloquearJanela` is set. When `JADSE` saves, I write an automatic monthly note under "ADSE" describing the line. I add the line to the list if it is new and then refresh the grid. That refresh is called with no arguments while the filling routine takes two filters, so I need to confirm the call resolves to an existing overload. A new manual line is only allowed when the file has been saved (`PK_FicheriroADSE` not 0). It starts with the reporting year and month and movement type "0". Delete asks for confirmation and hands off to `ApagaRegisto`.

Recalculating is destructive, so it asks for confirmation first. It then deletes the saved file and reloads through `PreencheADSE`, which lets the service rebuild the lines. It also removes the month's automatic ADSE notes so old line notes do not linger. The combo handlers skip work while `Inicio` is set or when the value in `Tag` has not changed. A year change clears the screen and refills the months. A month change clears it and loads the file. The month handler also exits while `cmbMes.Tag` is still Nothing, so the first fill of the months does not trigger a load.

The test setup now gives the two workers an ADSE deduction (type 3) and tax numbers, and clears the year's ADSE files. A test should check that building the month creates one line per worker with the expected values. It should also check that a manual change survives a reload, and that deleting the file rebuilds the lines from the salaries again.